Exporting the bid package fails when an "other materials" node (其他材料节点) has no generated output file. Also, the sequence index (XHBIndex) used for the bid-file entries never advances across nodes. Export should skip such nodes cleanly and give each entry its own running index.

While the loop builds the 投标文件列表, the 其他材料节点 branch adds a TBFile and immediately reads node.OutFile. For a materials node with nothing generated, OutFile is probably null, so export fails with a null reference. I'll add a null check on node.OutFile to that branch condition. Other options are wrapping the body or checking HasOutFile, but HasOutFile can't be read on a null object, and a guard in the condition is the smallest change. The node then falls through to the later branches instead. Whether any of those also touch OutFile on such nodes still needs a look.

XHBIndex also looks meant to number entries, but nothing in this loop increments it. I'll bump it once at the end of each pass. That also counts skipped nodes, so the numbering follows node order rather than only the added entries. It's probably worth checking whether gaps are acceptable. A test should run an export with a materials node that has no OutFile and confirm it completes, and check that consecutive entries get increasing indices.